The API controllers return HTTP status codes as bare numbers scattered across every action: 400 for refused GETs and missing parameters, 204 when a lookup finds nothing, and 201 for successful results. The same literals are repeated in many controllers, so the meaning of each is implicit and changing the convention means hunting through every file. We want every controller, including the reference-based guide lookup, to take these codes from the shared web-service return-code definitions. The values clients receive must not change, since callers may be testing for exactly these codes.

Right now the reference lookup controller has four kinds of response. Both GET overloads refuse the call with status 400 and an erroCodigo/mensagem body. The POST action checks valores.referencia: if it is blank or does not parse as an int, it answers 400 with the "É necessário Informar Parametros" message. Otherwise it looks up the guides. A null result yields an empty GuiasIPTU with status 204, and the body of a 204 is not delivered. Any other result returns the list with 201. Every one of these is a hard-coded integer, and the same three numbers appear across the CPF/CNPJ lookup, the property negative certificate, service information and activity-closure certificate controllers.

I want these literals to read as meanings instead: invalid request, no records, success. The shared FENRIDEXWebServices type in the GarbeTix.ZalvaBex namespace is where the return codes live. Its CodigoRetorno members INVALIDO, SEM_REGISTROS and SUCESSO should map to the current numbers, but I still need to confirm that INVALIDO is 400, SEM_REGISTROS is 204 and SUCESSO is 201 before relying on it. If any differs, clients would see a changed status. I could define private constants in each controller, but that just moves the duplication around. Pointing every controller at the same definition keeps them aligned, which is the point of the change. The controller needs a using directive for GarbeTix.ZalvaBex. It already imports GarbeTix.ZalvaBex.Data, but that does not bring the parent namespace's types into scope.

Behaviour should otherwise be identical. The validation condition, the messages, the content type, and the choice of an empty GuiasIPTU body for the no-records case all stay as they are. The odd parts stay too: 201 for a read, and a body on a 204 that never reaches the client. This work is only about naming, not about revisiting that convention. The same substitution applies in the sibling controllers touched alongside this one, and I should probably search the rest of the project for remaining literal 400/204/201 status codes so nothing is left inconsistent.

A test should pin the actual numeric statuses: GET with and without an id returns 400. A POST with blank, non-numeric or overflowing referencia returns 400. A lookup yielding null returns 204, and a found result returns 201. That proves the named codes resolve to the values clients already depend on.